When a configuration field such as the low-pass or moving filter value fails validation and the editor's value is null, the validation handler throws instead of reporting the error. The field should show its validation error and keep the rejected entry without crashing, across every configuration editor.

Each validation handler in the configuration views works the same way. When the entered value is out of range, it sets e.IsValid to false, sets a Critical or Information error type and error content, and writes e.Value.ToString() into the matching BufferValue (LowPassFilter, MovingFilter, the speed and torque registers, Timeout, Tacc, Tdec, Tsl). A cleared editor can probably pass a null e.Value. If that value reaches this branch, the ToString call throws a NullReferenceException after the error content has already been set. Convert.ToString(object) returns an empty string for null and gives the same text as ToString otherwise, so it fixes the crash without changing what gets stored for a real value.

An explicit null check at each site would also work, but it would add a branch in dozens of places for the same result. The same one-line swap is needed in every sibling view, including the one that uses ErrorType.Information. A test should put a null value through the failing path and check that BufferValue becomes empty and that the error still shows. It should also check that a non-null out-of-range value is stored exactly as before.